Opening the save form on a device with only one mail account (or none) fails. The form tries to select the second account and the error goes to the error display. With one account, that account should simply be selected. With none, nothing should be selected and no error should appear.

After filling __main_cmbaccounts from var__main_accounts, the code sets SelectedIndex to 1 unconditionally. That index exists only when there are at least two accounts. With one account, or an empty list, the assignment throws, and the exception is routed to ShowError, so opening the save form breaks on such devices. Index 1 is probably chosen on purpose because the first entry has some other meaning, so I keep 1 as the preferred index rather than switching to 0.

I clamp the index to Math.Min(1, Items.Count - 1). With two or more items nothing changes. With one item it becomes 0. With none it becomes -1, which a ComboBox accepts as "no selection". A guard with an if would do the same but spreads out the logic. I also update the comment. The test should cut the accounts file to a single line, open the save form, and assert that cmbaccounts.SelectedIndex is 0 and that the flow continues without an error. Afterwards it should restore the file.